UIParticleMonitor underestimates how long a particle emitter with a positive emission rate stays visible. It counts only the longer of duration and lifetime, so effects are treated as finished while late-emitted particles are still alive. The estimate should cover the full visible time.

For each emitter, the monitor computes a time and keeps the largest one in maxDuration. With a zero constantMax rateOverTime, it uses startDelay plus startLifetime, and that is correct. With a positive rate, it currently adds startDelay to Mathf.Max(duration, startLifetime). This ignores that a particle emitted near the end of the duration still lives for its full lifetime. So delay 0.5, duration 2 and lifetime 1.5 give 2.5, when the true end is 4.0. The fix is to sum the terms: delay plus duration plus lifetime.

The summed value is a conservative upper bound, since the last particle may be emitted a little before the duration ends. I still prefer overestimating to cutting off visible particles. The comment in the code needs to change to match the new arithmetic. Looping emitters and curve-based values probably need separate handling, and I should check that the surrounding code already deals with them.

A test should pin both branches. A zero rate with delay 0.5 and lifetime 1.5 should give 2.0. A positive rate with delay 0.5, duration 2 and lifetime 1.5 should give 4.0.